The IIS configuration helpers are cluttered with conversions that do nothing. They call ToString on values that are already strings (schema class names, entry paths, entry names), cast a literal zero to int, and upper-case a numeric site identifier before comparing it. This noise makes the metabase code harder to read and review, and it hides what the comparisons actually do. I want these spots simplified so the intent is obvious, with no change to which sites, virtual directories or application pools are found or created.

Several methods walk metabase children and compare their properties. SchemaClassName, Path and Name on a DirectoryEntry are already strings, yet each gets ToString before being stored or parsed. The AppCreate3 argument array casts 0 to int, although the literal already is one, so boxing gives the same object either way. None of this changes behaviour. It only makes readers wonder whether some conversion is needed.

The one spot that needs care is the site lookup by number. Today it compares childEntry.Name.ToUpper() with webSiteNum.ToString().ToUpper(). webSiteNum is probably an integer, so its string form is digits only and upper-casing it does nothing. If Name contains letters, upper-casing it cannot make it equal a digit string. So a plain ordinal equality gives the same result, and I can drop both ToUpper calls. I will confirm webSiteNum's declared type before relying on this. If it is a string that could hold letters, the case-insensitive match would still matter. I am leaving the ServerComment and SchemaClassName comparisons case-insensitive, because those really do compare text that can differ in case.

Nothing outside these methods should need to change. A test should check that looking up a site by name still returns the same number, including when the name differs only in case. It should check that the number lookup still finds the right IIsWebServer entry, and that creating an application on a virtual directory still passes 0, the pool name and true to AppCreate3.